The wrapper classes' equality and conversion code is cluttered with casts to Autodesk.Max.IImplementable that add nothing, because the argument types probably already expose Implementation. This makes routines like Equals and __ConvertToUnmanaged harder to read and review. I want the noise gone across the wrappers, with identical behaviour.

Today __ConvertToUnmanaged takes an IParamMap2UserDlgProc, casts it to Autodesk.Max.IImplementable, reads Implementation, and casts that to IUnmanagedContainerParamMap2UserDlgProc. Equals follows the same pattern before comparing NativePointer values through `as INativeObject` and `?.`. The IParamMap2UserDlgProc interface probably already derives from IImplementable, so reading other.Implementation directly should compile and bind to the same member. I'll drop the cast rather than add helpers, since nothing else in this code needs to change. The null guards stay ahead of these reads. A non-native Implementation still gives null through `?.`, so the comparison stays false.

The same cleanup applies to the sibling wrappers: their Equals methods, bmmHistoryList, mrShaderDesc, msgdata and path_properties. One wrapper also has a redundant (bool) cast to strip, and another has an (object) cast. For any parameter type that may not inherit IImplementable, I keep the explicit cast and check that it still compiles. Tests should check three cases: two wrappers around one native pointer compare equal, a null argument gives false, and a null managed value converts to null.